Code that works with a C1FlexGrid has no read-only, list-like way to get at the objects stored in its data rows. Each caller has to skip the fixed rows and read UserData itself. Callers need to count, index, search and enumerate those row objects through the existing read-only list interface, so the grid's data rows can be handled like any other read-only list.

The file already has a small read-only list interface: Count, an object indexer and Contains, and it is enumerable. Nothing adapts a C1FlexGrid to it. Grid-based controls, such as the new report and document views and probably the database picker, keep an object in each row's UserData. Any code that wants "the items in the grid" has to walk grid.Rows and subtract grid.Rows.Fixed each time. I'll write a thin class that keeps a reference to the grid and computes everything live, so it never goes stale after a reload or a sort. Count is Rows.Count minus Rows.Fixed. Index 0 maps to the first row after the fixed rows. Contains uses a linear scan with object.Equals, which also handles null UserData.

The indexer and Contains are virtual, so a subclass can expose something other than raw UserData. With no data rows, Count is 0 and enumeration yields nothing. An index past the last data row is left to the grid's own row indexer to reject. Tests should check the offset with one and with several fixed rows, rows whose UserData is null, and that Count changes when rows are added or removed after the wrapper is created.